When a user saves a record that lives under a parent, we need to know whether another record of the same type under that same parent already uses its local name. There is no such check in the store data layer today, so duplicate local names can be saved side by side and confuse users.

The store DAO currently offers read-only list queries such as the one returning InvoicePropertyTypeVO rows, but nothing that checks local-name uniqueness scoped to a parent. Several entity types probably need the same rule, so instead of one query per type I'll write a single method that takes the entity Type, the record's own id, the name of the property that points to the parent, the parent id, and the local name. It builds an HQL COUNT over type.Name and returns true when the count is above zero. Excluding the record's own id lets an edit keep its current name. A new record with an empty Guid still works, because no stored row has that id.

The entity and property names are joined into the query text, while the values are passed as bound parameters. So callers must pass a mapped entity class and a real reference property, otherwise the query fails when it runs. Whether the comparison is case-sensitive depends on how the database compares strings, and I still need to look at that. Tests should cover these cases: a duplicate under the same parent, the same name under a different parent, and an edit that saves its own unchanged name.